A pending craft is tracked by a separate flag alongside the stored ingredient plan, and the two can disagree. The pending state should always match whether a plan is actually stored, so a dropped, cleared or replaced craft is never reported as still pending, and vice versa.

Right now `IsPending` is an auto-property with a private setter. `Craft` sets it to true right after storing `_snapshot`, `_plan` and `_sources`. The cleanup path sets it back to false next to nulling `_player`, `_snapshot` and `_plan`. After the yield, `Craft` checks both `!IsPending` and `_plan != plan` to detect a cancel, forget or replacement. Because that is two pieces of state for one fact, any path that clears `_plan` without touching the flag, or the reverse, leaves them out of step. Anything else that reads `IsPending` then sees the wrong answer.

I'll make `IsPending` derive from `_plan != null`. That drops both assignments, and the post-yield check becomes just `_plan != plan`, which covers both a cleared plan and a newer plan. I'm not adding more careful bookkeeping to keep the flag in sync, because deriving it removes the mismatch for good. I still need to check other places that may have assigned `IsPending`. I also need to confirm that Cancel and Forget null `_plan`, since they now signal the drop only that way. Tests should cover three cases. First, `IsPending` is true after a craft is stored. Second, it is false after cleanup or a cancel. Third, a superseded craft exits after the yield.